Barcode scanning does not work: the scanner cannot find the Evsanix barcode and core components it needs, because they are never registered when the MAUI app starts. The Evsanix barcode and core modules should be set up during app startup so the scanning screens work.

CreateMauiApp currently builds the app with UseMauiApp, the community toolkit, platform configuration, app services and Mopups. Only the Evsanix Core UI Maui namespace is imported, and nothing registers the scanning SDK's barcode or core parts in the SDK's own container. The scanner resolves its parts from that container, so they are never found. The fix has two parts. I call EvsanixBarcodeCapture.Initialize() before the builder chain, which means the barcode module registers its parts before anything tries to resolve them. I also add UseEvsanixCore() to the builder, which registers the core parts the same way. This needs imports for the Barcode and Core namespaces.

I keep the barcode initialization outside the builder because that module probably has no builder extension. A short comment records why the call is there. I place UseEvsanixCore early in the chain, before RegisterAppServices, in case app services depend on it. A test, probably a manual one on device, should check that the scanner view opens and decodes a barcode without a resolution failure.